When the backup import compares a document with its stored copy, the business comparison never ends. A document compares its positions, and each position compares its document again, so they recurse forever. Document positions should compare equal on their own values without looping.

DocumentPosition has no BusinessEquals of its own. It falls back to the base Entity comparison, and that comparison probably walks every property that is an Entity, Document included. Document is getting its own override that compares Positions through CollectionsEqual, so a position comparing its Document would go straight back into the document and never finish. PlantPicture already handles this by leaving out its plant, and I'm following that pattern. I check that other is a DocumentPosition, then compare every non-generic property except IdProperty and DocumentProperty. Entity-typed properties go through BusinessEquals with a null check first, and the rest go through Equals.

Skipping generic properties leaves out any collections the position might have, which matches how the other overrides do it. One edge case: if this side's entity property is null, the other side must also be null. If this side is set and the other is null, the nested BusinessEquals has to cope with a null argument, and that still needs a look. A test should compare two documents with identical positions and check that the result comes back true without overflowing the stack. It should also check that a position differing only in its document still compares equal.